Comments across the Game and Menus code point to places by numbers such as Game.14, Game.9 or Menus.8. Those numbers no longer match any unit a reader can find. Each comment should name the actual code it means, so readers can follow the references again.

In this file there are two such comments. The note on the global alias SinglePopupCallback = CompilerGenerated.ao says "Game.14" passes new ao(...) where a SinglePopupCallback is taken. The comment over the CompilerGenerated delegates f, ao and jl cites "Game.14, Menus.8". Those numbered labels stand for nothing a reader can look up now. I'll describe the caller by what it does instead: the civ link request. The delegates get plain "Game and Menus". Naming a method in the first comment is tempting, but the behaviour is steadier than the exact method name, and describing it matches how the other comments are being reworded.

Only comments change here. The alias target and the delegate signatures stay exactly as they are, so nothing needs a behavioural test; the build should simply still pass. The other files carry the same cleanup, such as BossSequence, paneSelect and Start. I still need a project-wide search for any remaining "Game.N" or "Menus.N" labels.